A saved list of points in ObservableVector3List does not survive a round trip through player prefs when the machine uses a locale with comma decimals, such as German. The numbers are written and read with the current culture. Saved points should restore exactly whatever the user's regional settings are.

Today exportToString builds the string with String.Format("{0},{1},{2}", …) under the current culture. importFromString splits that string on ',' and parses each entry with float.Parse, also under the current culture. Under de-DE, 0.5 is written as "0,5". The comma decimal then clashes with the comma separator, so splitting yields the wrong pieces and the list comes back wrong. I could pick a separator that cannot clash, but that changes the stored format. Pinning both the writer and the reader to CultureInfo.InvariantCulture keeps the existing format and makes the two sides agree. The comment on importFromString should then say invariant culture in place of current culture.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block. It saves a point with fractional and negative components (0.5, 1, -2.25) through one node with write_player_prefs set. It then builds a fresh node on the same key and checks that the loaded list equals the saved one.